Wall items and the ballista go past their rotation limits for one frame before snapping back, which looks like a glitch. After a one-finger camera drag, the camera keeps drifting when the finger stops but stays down. Rotation should stay within its limits on every frame, and the camera should stop as soon as the finger stops.

In wallItem, the right-button or two-finger rotation adds the delta to absEuler and writes transform.eulerAngles before clamping. The yaw limit is 111 either way and the z limit runs from 20 below to 50 above, so a large mouse move shows the unclamped angle for a frame. The level test pins this today: it expects 150/150 first, then 111/50. rotBallista has the same ordering. The simplest fix is to assign eulerAngles once, after all the clamps. Then the first frame already reads 111 and 50, and I drop the overshoot frame from the test. The DefenderTests ballista test gets the same edit.

For the camera, touchDeltaPosition is probably only set when a touch has phase Moved. A stationary finger would then reuse the last delta. I reset it to zero each frame while a touch is down. The test moves one finger 50 pixels, then holds it Stationary for a frame, and checks that level.targetPosition.x is about -12 and has not gone further. I also let two-finger rotation start when either finger is in the Moved phase, not only the first, because the existing test moves touch 1.